Resolving a dotted member name repeats its own field-or-property lookup logic in one place and looks up the same member twice in another. Every path segment should be resolved once, through one shared lookup, so both resolvers behave identically and stay in sync.

There are two paths that resolve a dotted name against a target. The first loop walks `Owners(target)` and does its own lookup. It takes `o`'s runtime type, or falls back to `type` when `o` is null, then tries `GetField` and `GetProperty` with `Flags(o)`. The second loop already calls the `Member` helper, but calls it twice for the matching owner: once inside the `First` predicate to find the owner, and again to fetch the member for that owner. The inline copy can drift from `Member`. The double call is wasted reflection work. I'll make the first loop call `Member(o, type, parts[i])`, which probably does the same type fallback and flags. I'll check that before relying on it.

For the second loop I could keep the predicate and cache results in a dictionary. That is heavier than needed. Instead I'll assign `member` inside the `First` predicate. Because `First` stops at the first match, `member` ends up holding the matching owner's member. When nothing matches, `First` still throws, as it does now. A test should resolve nested paths, including a null owner that falls back to `type` for static members, and get the same values as before.